The type codes for city objects (house, pophouse, product, farm, market, decor, junk, road, dummy, untyped, and the expansion "block" objects) are defined in several places under different names. The map code uses one set on MainGame, the GUI uses another on MC, and quest-hint code uses a third on CityObject. This makes it easy to compare against the wrong constant and hard to see which value means what. I want one shared, clearly named set of type codes on the city object class, used everywhere, with behaviour unchanged. Saved maps and object data must keep loading as before.

Right now the map class names object types through MainGame.BASE_* constants. The expansion placement code creates its decor pieces with BASE_BLOCK and its border pieces (object 1046, rotations 0 to 3) with BASE_UNTYPED_CO. The list-selection switch that picks cos_house, cos_block, cos_untyped and the rest also uses BASE_*. So does the object creation path that handles roads and blocks, RemoveObject's per-type cleanup, the lookup by all_type, the decor bonus-grid check, and the fallback that builds an untyped object when cData is null. Elsewhere, GameGUI compares co_type against MC.CO_TYPE_DECORATION and MC.CO_TYPE_HOUSE_POP and calls FindObjectOfType with MC.IT_ALL. QFind passes CityObject.TYPE_POP_HOUSE and CityObject.TYPE_HOME. These are the same idea spelled three ways, and nothing ties them together.

I'll put the type codes on CityObject as T_HOUSE, T_POPHOUSE, T_PRODUCT, T_FARM, T_MARKET, T_DECOR, T_JUNK, T_ROAD, T_DUMMY, T_UNTYPED, T_TERR_EXPANSION and T_ANY_TYPE. I'll then switch every caller over. CityObject is the natural owner: co_type and all_type are properties of city objects, and CreateCObyType already lives there. Keeping MainGame.BASE_* as the master and aliasing the others to it would leave game-state and type constants mixed together on MainGame. Keeping aliases in all three places would leave the ambiguity in place. I'm renaming BASE_BLOCK to T_TERR_EXPANSION because, in this file, those objects are the territory-expansion decor pieces tagged with exp_id. "Block" only describes how they look. The internal names cos_block and map_block can stay for now. Renaming those is a separate change.

The numeric values are the part that must not move. The type passed to GJIsoObjectPlaced is probably persisted with the map. all_type comes from object data. So each new T_* value has to equal the old BASE_* (and MC.CO_TYPE_*) value it replaces. I still need to check that MC.CO_TYPE_HOUSE_POP really equals BASE_POPHOUSE, and that MC.IT_ALL and TYPE_HOME match whatever value FindObjectOfType treats as "any type", before folding them into T_POPHOUSE and T_ANY_TYPE. If they differ, the GUI and quest-hint searches would quietly change behaviour.

There are a few edge cases in the switches. They are compile-time switches, so every T_* must be a const, and no two can share a value. The list-selection switch also has a special -2 case that searches every list except untyped, block and road. The new constants must not collide with -2 or with the "any type" value. If T_ANY_TYPE happens to be -2, that case needs rechecking. The fog-id swap for data id 9104 in the expansion-creation branch stays untouched. Only its case label changes.

Besides this file, the places to change are every reference to MainGame.BASE_*, MC.CO_TYPE_*, MC.IT_ALL and CityObject.TYPE_*. That includes GameGUI and QFind, probably the data loaders that fill all_type, and CityObject.CreateCObyType itself. Once nothing uses the old constants I'll delete them, so stray uses show up as compile errors and don't drift back in. Other renames are going on alongside this, such as the quest-hint and global-state names. They follow the same idea but are separate sets, and I won't touch their values here.

Tests should check the following. Each T_* value equals the legacy value it replaces. FindObjectOfType returns the right list for every type, and searches everything for the any-type value. RemoveObject removes from the matching map list and marks the matching cache dirty. Placing a territory expansion still puts its decor pieces in the block list and its 1046 border pieces in the untyped list. An existing saved map loads with the same object counts per type as before.